The Daktronics packet parser in the scoreboard protocol service is hard to read because its local variables are named after the wrong control characters. The variable holding the 0x17 terminator is called "eot", the one holding SOH (0x01) is called "stx", and the one holding STX (0x02) is called "etx", while the comments correctly speak of SOH, 0x02 and 0x04. Anyone checking the parser against the protocol has to translate in their head. I want the names to match the bytes they track, with parsing, checksum and accepted packets staying exactly as they are.

The method scans from the 0x16 at start for up to MaxDaktronicsPacketLength bytes. It stops at the first 0x17 and records the first 0x01, 0x02 and 0x04 it finds before that point. It rejects the packet unless the 0x17, the 0x01 and a 0x04 after the 0x01 are all present. It reads the position field from after the 0x01 up to payloadEnd, sums bytes from the 0x01 through the 0x04 as the checksum, and compares that with the hex text between the 0x04 and the 0x17. Text is taken only when the 0x02 sits between the 0x01 and the 0x04. The logic is sound, but the names are shifted by one control character. "eot" holds the 0x17, which is ETB. "stx" holds the 0x01, which is SOH. "etx" holds the 0x02, which is STX. Only positionEot, which holds the 0x04, is named correctly.

So the fix is purely a rename. I'll use etb for 0x17, soh for 0x01 and stx for 0x02, and keep positionEot because it is already right. I could instead introduce named byte constants for the literals. That would touch more lines and mix a second change into what should be a reviewable, behaviour-neutral edit, so I'm leaving the literals alone.

The risky part is that "stx" already exists and changes meaning: the old stx becomes soh, and the old etx becomes the new stx. I need to rename in the right order and check every use. That covers the "first occurrence only" guards, the rejection condition, the payloadEnd choice, the position-field loop start, the checksum range, the text extraction bounds and the final length. A single missed use would silently swap SOH and STX and break every packet. Declaration order changes slightly, but that doesn't matter. Nothing outside this method should need to change, since these are locals.

Tests should pin behaviour across the rename. I'd cover:
- a packet with text between 0x02 and 0x04;
- a packet where 0x02 appears only after 0x04, so there is no text;
- a checksum given both with and without the leading 0x16 counted;
- a packet whose 0x17 falls beyond the length limit, which must be rejected;
- a 0x04 placed before the 0x01, which must also be rejected;
- a check that the returned length equals the distance from start through the 0x17 inclusive.